When an Offscreen buffer is resized, the old picture comes out stretched or squeezed into the new size instead of being kept. The top-left region that fits should be kept at its original pixel scale, and any newly added area should show the background brush.

Today the resize method builds a new Offscreen of widthNew by heightNew with m_brushBack. It takes wCopy and hCopy as the smaller of the old and new dimensions, then calls DrawImage(m_buffer, 0, 0, wCopy, hCopy). That overload treats the two sizes as the destination rectangle, so the whole old bitmap is scaled into wCopy by hCopy. The existing comment assumes those arguments limit the copy, but they don't. Shrinking 100 to 50 squashes the full width into 50 pixels. Growing an axis happens to copy 1:1 only because the copy size then equals the old size.

I'll use the overload that takes a source Rectangle(0, 0, wCopy, hCopy) and GraphicsUnit.Pixel, drawn at 0,0. That copies exactly the clipped region, pixel for pixel. Anything beyond it stays as the background fill from the new Offscreen. I'll also reword the comment. A test should shrink a half-red, half-blue picture so only red remains, then enlarge it and check that red stays at (40,50) while the new areas at (80,50) and (40,110) are blue. It should call both the int pair and Size forms of changeSize.